In the site map layer list, moving a layer up or down sometimes reorders other layers too. This happens when some layers were imported and never got a real order index. A move should only swap the selected layer with its neighbour, leaving every other layer where it appears.

Today the move handler finds the selected layer's position in `_layerService.MapLayers` and gives it the neighbour's position, and the neighbour gets its old one. Any other layer keeps whatever `Index` it has. A freshly imported layer still carries its import index, `int.MaxValue`, so its `Index` does not match where it sits in the list. Once the list is ordered by `Index` again, probably on reload, such layers move, and the user sees more than the two swapped layers change place.

So before the swap, I give every layer whose `Index` differs from its list position that position, and persist it with `SaveWithRetry(layer.Folder, 10)`. I snapshot that set with `ToList()` before changing anything. I only touch mismatched layers, because renumbering every layer would rewrite info files for no reason. Fixing just the two swapped layers would not be enough, since the others would stay out of step.

A test should mix layers at `int.MaxValue` with numbered ones, move one, and check that only the two layers traded positions.